When a fight has to quickly reconnect (for example after too many refused moves), the client only reopens the socket to the last address and calls the old connect callback again. The player gets no reconnect page, and the client never rejoins the fight room as a reconnect. The quick reconnect should show ReLinkPage, rejoin the last fight room as a reconnect, and leave the page to be closed by the fight's reset.

Today QuckReconnect calls TryConnect again with the remembered m_address, m_del and m_beat. That rebuilds the TCP link, but the callback stored in m_del is the one from whatever connect ran last. Calling it again does not tell the battle server that this is a reconnect into a running fight. Nothing is shown to the player meanwhile either. The fight-level flow already exists outside this class. FightState has NeedQuickReconnect, and OnlineMgr has QuickRecJoinFight, which I expect to connect and send RECONNECT_FIGHT_REQ. So I plan to set the flag, show ReLinkPage through the UIHandler and call QuickRecJoinFight(null). Once nothing reads m_del, I can drop it. I keep m_address and m_beat because other code may still use them, which is worth a check.

A test should join a room against a local listener and check that the first frame is JOIN_FIGHT_REQ. It then calls QuckReconnect and asserts that ReLinkPage is the current page and that a new connection sends RECONNECT_FIGHT_REQ. After the room answers yes, the test should see NeedQuickReconnect cleared and a SYS_FIGHT_REQ follow.